When a doctor's record is saved, the colonia, delegación and the three extra fields that users fill in on the doctor form are silently dropped. Only name, address, city, state, postal code, phones, email, specialty, license number and notes reach the database. Separately, creating a new doctor fails when the code reads the next ID and then tries to insert the row on the same connection. Saving a doctor should persist all of these fields, cleaned the same way as the other text fields, and creating a new doctor should work reliably.

The update path builds one parameterized UPDATE against the doctor table. It sets PRIMERAPELLIDO, SEGUNDOAPELLIDO, DIRECCION, CIUDAD, ESTADO, CODIGOPOSTAL, the phone columns, EMAIL, ESPECIALIDAD, CEDULAPROFESIONAL and NOTAS through named parameters. CONSULTORIOID and CV3_MEDICOID are formatted into the string. COLONIA, DELEGACION and EXTRA1 to EXTRA3 never appear in the SET list, so whatever the model carries for them is lost on every save. The medico object already exposes Colonia, Delegacion, Extra1, Extra2 and Extra3, and no model change is planned, so the gap is only in this statement.

I'll add the five columns to the SET list next to their neighbours: colonia and delegación after CIUDAD, the extras before NOTAS. Each gets a matching AddWithValue. The existing fields are passed through locals prepared earlier in the method, which are probably already run through the same cleaning. For the new ones I'll call Functions.RemoveSpecialCharacters on the medico property directly rather than adding five more locals. I'll keep the ?? string.Empty fallback so a null property writes an empty string, consistent with the other columns. That only holds if RemoveSpecialCharacters returns null, or something null-safe, for a null input. I need to confirm it doesn't throw on null before relying on that.

The insert path is the second problem. It runs a query to get the next ID through dataReader. Inside if (dataReader.Read()) it builds and executes an INSERT into TBL_MEDICO while the reader is still open. On a connection without multiple active result sets, that second command fails because a reader is already open. The fix is to copy the ID into newId, close the reader immediately, and then run the insert. When Read() returns false, no insert happens, but the reader should still be closed, so I'll add an else branch that closes it. A finally block follows. If it also closes or disposes the reader, a second Close on a closed reader should be harmless, but I'll read that block to make sure it doesn't touch reader state in a way that would now throw.

I'm not restructuring this into a using block or a single INSERT ... OUTPUT statement. That would be a larger change to how IDs are allocated, and the surrounding code follows this read-then-insert pattern. Closing the reader early is the smallest fix. Race conditions on the ID allocation are out of scope here.

Tests should cover three things. First, updating a doctor with colonia, delegación and all three extras set must write those values, with special characters stripped, and a re-read must return them. Second, null values for those properties must save as empty strings without an exception. Third, creating a new doctor must succeed and set medico.MedicoId to the allocated ID, including when the ID query returns no row, where the method should simply skip the insert without leaving a reader open.